Getting a DSP channel from a hardware-interface factory (Krakatoa, Vesuvius, KittyHawk, Armada) with a nonzero data source depends on something having already fetched the DIF class. If nobody has, the channel is built from an uninitialised difClass and fails with a null reference instead of acting as it should. For Krakatoa, that should be an InvalidOperationException on first use of the USB channel. Channel creation should not depend on the order in which callers reach the factory's accessors.

In each of the four interface branches, when hamConfig.DataSource is greater than zero, the factory builds DspConfig, DspExec and DspQuery by calling this.difClass.GetDataFilter(). It reads the field directly. It does not go through GetDifClass, which is probably the lazy initialiser that creates and caches the field. So the field is only populated if some earlier caller happened to ask for the DIF class. The existing Krakatoa test does exactly that: it asserts on GetDifClass() before calling GetDspChannel(0). That ordering hides the problem. A caller that asks for a channel first probably gets a NullReferenceException instead of the intended failure from the USB channel.

The smallest fix is to call this.GetDifClass() at the top of each of those branches, so the field is filled before it is read. I could rewrite the four constructor calls to use a local taken from GetDifClass(). But keeping the field access means GetDataFilter() is still called on the same object the rest of the class uses, and it keeps the change to one line per factory. I still need to check that GetDifClass really assigns this.difClass and returns early if it is already set, so repeated calls don't replace the instance. The branch where DataSource is not above zero doesn't read difClass in these lines, so I'm leaving it alone.

For testing, the Krakatoa test should reverse its order. It should call GetDspChannel(0).Query.GetDspFirmwareVersion first and expect InvalidOperationException, then assert that GetDifClass() returns a DifClass. That pins down that channel creation works without anything having touched the DIF class beforehand. The other three factories probably deserve the same ordering check where they can run without hardware.